After a multi-import, the per-file export is meant to cover only the devices that came from that file. Device-package rows already follow this rule, but AHW list rows do not: every AHW row is written, including devices listed in other files. The export of one file should contain only the AHW rows whose device number belongs to that file, so each per-file output matches its own source.

The export loop pulls rows with LoadRowInterface.Load() until it returns null, and each row goes into an ExportDataRow and is written. For per-file exports, dictObj_ arrives as a Tuple<string, List<string>, List<string>>. When LoadRowInterface is a DevicePackageModelList, the code above the loop already narrows that list to the file's devices. AHW rows come through the same interface, but nothing filters them, so they are all exported. I think Item2 holds the file's device numbers, and for AHW rows the identifier is GER_NR11, which matches what GetUniqueIdentifierFromImportRow returns. I'll check that against the code that builds the tuple.

I'll add a small helper that both Load() call sites use. It loads a row and keeps loading while the export is a multi-import, the row is an AhwModel, and Item2 does not contain its GER_NR11. A null row ends the loop as it does now, so the end of the data is still handled. Non-multi exports and rows that are not AHW pass through unchanged. Filtering at the point of loading keeps the row numbering and the header logic untouched. The alternative of changing the AHW source itself would touch other callers. Tests should export with a tuple and check that only the listed AHW device numbers appear. They should also check that a call without a dictObj still exports every AHW row.